After picking a label colour for a track with the colour button, the colour comes back wrong once the tracks are saved and loaded again. It also does not match what the label command gets. The value in the colour column should be stored in the same form that every other reader of that column expects. A chosen colour such as blue should then survive a save and reload, and the label should show the picked colour.

Right now Button11 stores ColorDialog1.Color.ToArgb in column 5 of ListView2. That value is signed ARGB with alpha in the top byte, so opaque red becomes -65536. fahrspur_zeigen reads the column back with CInt and hexes it, which gives "FFFF0000" for red. The other places that read this column, probably the track loading that sets ForeColor, treat the number as a Win32 colour, with red in the low byte and blue in the third. So ARGB in, Win32 out: the channels swap and alpha is left over. I need to confirm that the loader really uses ColorTranslator.FromWin32 or the same layout.

The fix goes where the value is written, not in each reader. ColorTranslator.ToWin32 gives the same layout the readers already expect, so pure red becomes 255 and Hex gives "FF" for the 502 command. I also need to update the comments in both places so they describe the Win32 form. In the test, the OK-pressed dialog gives black, which is 0 as a Win32 colour but -16777216 as ARGB. So the wait should only check that the column moved off its initial "255". The real check is the round trip: save, reload, and assert that the first row's ForeColor matches Color.Blue. That would fail if the red and blue channels were swapped.